When the player's cloud session expires while they are on the military base, the next cloud save fails and the reload dialog appears, pausing the game. Pressing reload should return to the splash screen, which then signs in again with only the logo showing. Today the cloud front does not survive the scene change, so the splash screen has nothing to sign in with. This flow and the refusal to end a match that was never started also lack test coverage. The cloud side should persist across scene loads, and both behaviours should be covered by tests.

The singleton in Our keeps a single `_Instance`. When a new copy wakes, it destroys the previous one and takes its place. It never marks its game object to survive a scene load, so it lives only as long as the scene it was created in. On a real device that scene is the boot scene. Going from the military base back to the splash screen after an expired session therefore tears down the cloud front in the middle of recovery, and the splash screen cannot sign in again. The fix is a single `DontDestroyOnLoad(gameObject)` call right after `_Instance` is assigned in Awake.

This also changes how the tests have to build the boot scene. `CloudSave()` currently creates `App` and a separate `CloudGameMessageQueue` object. A bare message queue object would not survive a scene load. Putting the queue on `Cloud.Get().gameObject` lets it persist together with the cloud front, which is probably closer to how the boot scene holds them anyway. `App` moves into the fixture constructor, ahead of `Create<Cloud>()`. That way it exists before the cloud initialises and before any test loads scenes, and `App.ActiveSceneName` is available to the new assertion. I could instead mark each test object as persistent one by one, but that would hide whether the production singleton really persists. I still need to check what happens when a scene that spawns its own copy is revisited. The replace-and-destroy logic in Awake decides which copy survives, and I want to be sure that matches what the splash screen expects.

The new fact signs in, registers `splash_screen` as scene 0 and `military_base` as scene 1, and creates `AdsManager` and `CloudGameController`. It then loads scene 1, steps the engine loop, and builds the cloud save and the `GameController`. Setting `_Server.SessionLifetime` to zero and sleeping briefly forces the session to expire. A cloud serialisation of a changed value should then open exactly one dialog and set `GameController.GamePaused`. Pressing that dialog's reload button must reach `splash_screen`, unpause the game, and leave `SplashScreen._Mode` at `OnlyLogo`. That last check is what tells me the splash screen is in its sign-in-again mode rather than the full first-launch path.

I am also adding a small error-path fact while I am here. Calling `CloudMultiplayer.Get().EndGame` with `Result.Lost` when no match was started must report `GCRetCode.ERROR` to its callback straight away. The test asserts the code right after the call, so it relies on that refusal being synchronous.